The file-transfer form's code is cluttered with casts that do nothing: every send converts the frame length to int before passing it, the directory-entry parser casts a byte before adding it to the size, and the chunk-size calculation casts the remote length. The FAT date/time helper also casts each term and is misindented. This noise makes the protocol code harder to read and review. I want these redundant conversions gone and the helper's indentation fixed, with the bytes sent, the parsed sizes and the FAT values all exactly as they are now.

The state machine in this form builds a frame into DataBuf and sends it through ComChannel.SendBytes. Every call site, from the disconnect path and retry resend to the keepalive and each command state and button handler, passes DataBuf.FrameLen with an explicit int cast. The reply handler does the same when copying the payload past the 0x10 header with Array.Copy. FrameLen is probably already an int, so these casts are pure noise repeated about twenty times. The cast on RemoteLen, where it sets the chunk size i, looks the same: the value probably converts to int implicitly already.

In the directory-entry parsing under state 0x81, the size is built from four bytes of DataBuf.buf. The shifted bytes need a uint cast because a shift yields int. The last, unshifted byte does not, because a byte adds to a uint directly. Dropping that one cast leaves the sum unchanged. The Date and other fields built with shifts keep their casts.

ToFatDT is the one spot that looks like it might matter. Each adding step currently casts the shifted or raw component to UInt16 and then casts the whole sum to UInt16 again. In C#, adding two UInt16 values promotes both to int anyway, so the inner cast changes nothing. The outer cast already truncates the result, and truncating a sum gives the same bits as truncating its terms first. Month shifted by 5, Day, Minute shifted by 5 and Second shifted right by 1 are all small, so there is not even an overflow to reason about. I keep the outer cast on each line, since assigning back to a UInt16 needs it, and I remove only the inner ones. The five continuation lines are also indented one level too deep, which makes them look like a nested block, so I align them with the first FatDate line.

I keep this strictly to removing casts and fixing whitespace. The repeated send sequence (set StateMachine, reset TimeoutCounter, set RetryCnt, call SendBytes) could be pulled into a helper. That would change the control flow of a state machine whose comments insist that no state rebuilds DataBuf while a reply is pending, and that refactor belongs in a separate, reviewable step. Changing FrameLen's type or SendBytes' signature is likewise out of scope.

The only dependency is the types. If FrameLen or RemoteLen were a uint or long, removing the cast would not compile, so the build itself checks the assumption. I still need to confirm their declarations on FtpBuf so I am not relying on an implicit conversion I don't expect. Nothing else in the project should need to change. I should also search the file for any remaining cast of FrameLen so the style ends up consistent.

A test should pin down ToFatDT against fixed DateTime values: one at the start of 1980, one at an odd second to exercise the right shift, and one with a late month and day. The FatDate and FatTime results should match what the current code produces. For the framing, the same inputs should produce identical byte counts and contents in SendBytes. For parsing, a fabricated 0x81 reply whose size bytes include a high low-order byte (0xFF) should yield the same DataBuf.Size as today.